AzuAutoStore's exclusion config is treated as either readable or not, but in practice it can be readable only in part. Cleanup needs to represent that middle case and keep honouring AzuAutoStore's slot exclusions whenever the mod is installed, so a partly readable config never lets items through to chests AzuAutoStore would refuse. Only when the mod is not installed should exclusions be skipped.

Today the state enum has Missing, Readable and Unavailable. The gather step builds the agreesItem delegate only for Readable or Unavailable, and the decision check refuses with AzuSlotExcludes whenever the state is not Missing and Allows does not return an explicit true. The new exclusion state enum is Absent, Unavailable, Limited and Active, with a separate integration state enum (Absent, Active, Disabled), so both spots have to move to the new names and cover the partial case.

I list Active, Limited and Unavailable explicitly in the gather condition rather than writing "not Absent". That keeps it readable and means any later state has to be considered on purpose. In the decision check, comparing against Absent is enough, because every installed state must still give an explicit true. Unknown answers keep excluding the item, which is the conservative choice for Limited. The comment above the delegate still says "Missing" and should probably be updated to Absent. Tests should show that Limited and Unavailable both build the delegate and refuse items without an explicit true, and that Absent skips the check.